The WACS event processor in the transaction server is hard to read and maintain. Its cache-manager field is named as if it were a client. Several names are misspelled: the building-name lookup on the cache manager interface and the output-event handler. Some parameters are written in PascalCase. There is also a repeated null check, visitor photo objects that are built and then thrown away, and some awkward conditional and string assignments. I want this cleaned up so the code says what it means. Event output, captions, descriptions and lookups must stay exactly as they are.

The processor takes an `IWacsCacheManager` from the Unity container and keeps it in a field called `_wacsClient`. Every door, board, controller, input, output, elevator, card holder, company, location and event-name lookup goes through that field. The name suggests a remote client, which misleads anyone reading the card, IO, door and output handlers, so I'll rename the field to `_cacheManager` throughout. This is a private field, so the rename stays inside this class.

Two misspellings need fixing. The first is `GetBuildindName`, used for the elevator location, which should be `GetBuildingName`. It is a member of the `IWacsCacheManager` interface, so the rename has to happen in the interface, in the implementation, and in `GetLocationName` inside the implementation, which calls it to build "Building Floor". Any other implementers or callers across the project will need a look too, or the build breaks. The second is the private `OuputEventTask`, which becomes `OutputEventTask`; only `ProcessOutputEvent` calls it. The parameters named `WacsEvent` in `ProcessPacsDeviceEvent`, `ProcessPacsIOEvent` and `ProcessPacsDoorEvent` shadow the type name visually. I'll lower-case them to `wacsEvent` to match the rest of the file.

Some code does nothing useful. The entry method checks `wacsEvent != null` and then checks it again inside that branch, so I'll return `ProcessWacsEvent(wacsEvent)` directly. In both the door and elevator card paths, the visitor branch builds a `CardHolderPhoto` and a fresh `Elmebex.Wacs.Api.Model.CardHolder`, assigns the photo, and then never uses either object. Only `cardName` and `company` come out of that branch. I'll drop those three statements. I should still look at the `CardHolderPhoto` constructor first. It probably has no side effects, but if it registers or caches anything, removing the call would change behaviour. After the removal, a using directive may become unused.

In the IO input task, `isCustomInput` is written as a nested ternary that yields true/false literals. It means "event is `CUSTOM_IN_ALARM` and the input type is `General`", so a plain `&&` expresses it directly. Short-circuiting keeps evaluation the same: `input.Type` is only read when the code matches. `input` has already been null-checked just above, with an early return. The comment says nothing else reads this flag. I'm only simplifying the expression here, not deciding what the flag should do. The `key` string is set to empty and then immediately overwritten, so I'll set it once with the same `string.Format("{0} ( {1} )", ...)`.

I considered going further, for example pulling the repeated `GenericEventData` construction and the duplicated `GetEventName` calls into a helper. I'm leaving that out. Those blocks differ in device name, card fields and event-type logic, and folding them together would turn a safe rename into a behavioural change that needs its own review. This pass stays strictly rename-and-delete-dead-code, so a reviewer can confirm that no output changes.

Most of the checking happens at compile time: the interface rename either resolves everywhere or it doesn't. Beyond that, tests should fix the outputs in place:
- An elevator card event's `locationName` still comes from the building name for `elevator.bldId`.
- A door card event for a visitor still produces `cardName` as "[VISITOR-tag] name" using `PsnType.VISITOR`, with the visitor's company.
- A non-visitor still takes the company from `GetCompanyName`.
- An output event still reaches `OutputEventTask` through `ProcessOutputEvent`.
- An input `key` is still formatted as "input ( board )".
- A null event still returns null.